When a task pane user control reports an error whose message contains curly braces, such as "Unexpected '}' in the answer", logging it fails instead of recording it. Error messages with braces should be written to the log as their literal text, so the original error is not lost.

In the task pane error logging, both branches build the message by concatenating the exception text onto the format string, then pass that to String.Format with userControl as the only argument. The inner exception's message is used when there is one, and otherwise the exception's own message. Any brace in that text is read as a format item. A stray '}' or an index like {3} makes String.Format throw a FormatException, so the logger itself fails and the real error is never traced.

The fix is to keep the format string constant and pass the message as a second argument, {1}, in both branches. Escaping braces in the message would also work, but it is more code and easier to get wrong. Passing the text as an argument leaves it untouched. A test should call AddInError_TaskPane with an exception message containing '}' and check that no exception escapes. The inner-exception branch deserves the same case.